The private nested class that holds the result of building the Elronix model rig has a garbled, unclear name, DordaRioelBuildResult. It reads like a typo and says nothing useful to anyone reading the code. I want it renamed to something plain that describes what it holds, so the model-building code is easier to read and maintain. Behaviour must not change.

BuildModelHierarchy(bool forDisplay) builds the same rig for both the body and the menu model. It returns an instance of a private sealed nested class that carries the ModelRoot, the MainSkinnedMeshRenderer and the other references. The class is named DordaRioelBuildResult. That name is unclear: it fuses the namespace prefix with a fragment of "model", so anyone scanning the file stumbles over it. I'm renaming it to ModelBuildResult, which matches what it is, the output of building the model hierarchy. I don't see a reason for a longer, Elronix-specific name. The type is private and nested, so the enclosing class already scopes it.

Because the class is private, only code inside the enclosing class can reference it. There are three references to change here: the declaration, the method's return type and the object initializer in BuildModelHierarchy's return statement. Any local that gets the result probably uses var, but I still need to search the enclosing class for other explicit mentions. The fields stay the same, so behaviour doesn't change. A successful compile is the real check, plus building both the body and the display model to confirm nothing shifted.